The serial and service-case interfaces do not say which values can be missing. Optional notes, carriers and tracking numbers are typed as plain strings even though callers often pass nothing. The lookups by id return a non-nullable entity even when the id may match no record. The scan resolver returns an unnamed three-part tuple, so callers have to know the element order, and the doc comment has to warn them about it. I want these contracts to state nullability honestly and to name the scan result parts. Callers and the compiler's nullable analysis should then catch mistakes instead of hiding them.

Today ISerialService and IServiceCaseService declare note parameters as non-nullable strings on StockInAsync, ChangeStatusAsync and ReplaceAsync. ShipAsync has the same problem with its carrier and trackingNo. These are free-text fields a user can leave blank, and tests that call these services probably pass null, which produces nullable warnings or forces the `!` operator. The two GetAsync methods claim to always return a SerialInfo or ServiceCase, but an unknown id can plausibly match nothing. ResolveScanAsync returns an unnamed (Product, SerialPick, string) tuple, and its summary has to tell readers the order matters. That comment is really a sign of a missing name. The trailing string also reads like an optional message, so it should be nullable.

I will annotate the optional text parameters as `string?` and make both GetAsync results nullable. I will also name the tuple elements Product, Pick and Message, with Message as `string?`. Then I can drop the order warning from the comment and just call the third value a message. I am naming the tuple rather than introducing a record type because naming keeps the interface shape and deconstruction working for existing callers. ServiceAsync's note stays as it is. It may be required there, and I am not changing it without a look at the implementation. ShipmentReturnAsync's result also stays non-nullable for the same reason.

The implementing classes in the infrastructure services must match these signatures. Their bodies need to treat a null note, carrier or tracking number as empty where they store or format the value. Any caller of GetAsync now has to handle null, which probably means UI screens and tests need a null check or an explicit throw. Tests on the real SQLite setup should cover a few cases. Stocking in serials with a null note should work. A scan should resolve through the named fields. GetAsync on a random Guid should give null rather than throwing.